The render-texture component repeats the same request setup four times, once per target kind: raw images, a graphic's material, renderers' materials and projectors. Each copy fills a pooled request with the component's camera mode, size, depth-test flag, format, replacement shader, one-material flag and the renderers, calls the factory, then returns the request to the pool. Keeping the copies in step by hand is error-prone. A new request setting or a change to the post-effect rule could easily miss one branch. I want one place to define this request, with the same rendering result for every target kind.

Each branch of the target-type switch in this method does the same thing. It gets an MCBRTFactory.CBRTData from MActionObjectPool, fills it, calls MCBRTFactory.Instance.RenderEx, and releases the request back to the pool. The four copies, named _data through _data4, assign the fields in different orders. They still set the same fields to the same values: cameraModel from mode, width, height, zTestOn from zTest, isOneFrame false, isEnablePostEffect false, format, replaceShader, replaceWithOneMaterial from useOneMaterial, and renderers. Only the first copy carries the note that the request returns to the pool right after RenderEx, so the factory must not keep the reference. The other three depend on that rule without saying so.

The only thing that differs between the copies is the renderers array. Everything else comes from the component's own state. That makes a private instance method taking the renderers and returning the RenderTexture the natural shape. Inside it I get the request, fill it, render, release and return the texture. Each branch then keeps only its own work, which is the null and default-material checks, the property ID lookup, and assigning the texture to RawImages, the graphic's material, the target renderers' materials or the projectors. I could pass the whole parameter set, or have the method return a filled request for the caller to render and release. Neither is needed, because the values are not per-branch. Handing the request back to the caller would also spread the pool release across four sites again, and that is exactly the part I want in one place.

Before I lift the code out, I need to confirm that replaceShader is a member of the class and not a local computed earlier in the enclosing method. Every copy uses it without a this. prefix. If it turns out to be a local, the helper has to take it as a second argument. I also need to confirm that the local renderers is a Renderer[] in every branch so one parameter type fits all four calls. Both are probably true, but they need a look.

Ordering must stay the same. RenderEx runs, then the release happens, then the texture comes back. Each branch uses the texture only after the helper returns, as it did before. The pool contract moves into the helper's doc comment with the wording unchanged. The Chinese note that camera post-processing is always off moves with the isEnablePostEffect line. I name the helper renderEx to match the factory call it wraps. It is lower-case, which is unusual for C# methods, but it is private, so nothing outside depends on the name.

Nothing else in the class or the project should need to change. The method's public behaviour, its early returns of null, and the texture each target receives all stay as they are. Because the field values are identical in all four copies today, no branch should render any differently.

A test should drive each of the four target kinds with the same mode, width, height, zTest, format, replacement shader and one-material flag. It should check that the factory receives a request with those values, with isOneFrame and isEnablePostEffect both false and the given renderers. It should check that the request is back in the pool after each call, and that the texture returned from the method is the one assigned to the images, material property, renderers or projectors.